In the EMR 진찰 screen, the 입퇴원기록지 button opens the admission/discharge record window even when the current patient has never been admitted, so an empty or meaningless record opens. Such a patient should instead get a message saying there is no admission history ("입원내역이 없는"), and no record window should open.

Today bBtn입퇴원기록지_ItemClick builds a PatientHistoryForm straight from JrRecord (chart, 유형, 진찰, name, sex, age) with no check that the patient was ever admitted. I plan to run the admission lookup first: EMRSsAadController.ibYmdSeek on the chart, which fills ibYmd, teYmd and bsCode. If ibYmd comes back empty, the handler calls Msg with "입원내역이 없는 환자입니다.!!" and exits. I'm reusing ibYmdSeek because it is probably the same lookup the record form relies on itself, so the button and the form agree on what counts as an admission. Patients who do have an admission should still open the form as before.

For the test I use the existing Seed and OpenWithPatient helpers. The seeded patient presumably has no admission row, though I still need to confirm that. The test invokes the handler through Handler2, answers the message box with OK, and runs inside Closing("PatientHistoryForm"). It then asserts that no PatientHistoryForm was seen and that one shown message contains "입원내역이 없는".